Two deserialization statements in the note data-access code end with a stray second semicolon, which leaves an empty statement behind. Clean these up so the note-loading code reads tidily and raises no style warnings. How notes are loaded must stay exactly the same.

There are two places where notes are read: the loop over fileNames and the single-file load. Each builds an XmlReader with CheckCharacters set to false and casts the result of _serializer.Deserialize to Note. Both of those lines end in "; ;". The extra semicolon is an empty statement. The compiler accepts it and it has no effect at runtime, but analyzers flag it and readers may think something was deleted. I'll remove only the second semicolon in each spot. The reader settings, the cast, and the FileName assignment after it stay exactly as they are.

I'm also removing a redundant "using Notation;" from a file that is already inside namespace Notation. Since neither change alters behavior, no new test is needed. The existing load tests should still pass, and a build should show fewer empty-statement and unnecessary-using warnings.